Two bugs in the pending-request code. First, the batch query that fetches pending requests after a given request id returns ten rows in no defined order. A caller that pages by the largest id it has seen can therefore skip pending requests. Second, a routine further down logs an exception and then still reports success, so callers may go on with a bad or zero counter. Paging should never skip rows, and a failure should report false.

The pending-request query selects TOP 10 rows where DSR_REQUEST_ID is greater than @pLastPendingRequest and DSR_STATUS equals @pPendingStatus, but it has no ORDER BY. SQL Server is then free to return any ten qualifying rows. Callers pass the largest id seen as the next @pLastPendingRequest, so any lower qualifying ids left out of a batch are never fetched. Ordering by DSR_REQUEST_ID makes TOP 10 the ten lowest ids past the cursor, which is exactly what that paging contract assumes. I considered sorting client-side or having callers track the smallest id instead, but neither fixes the fact that TOP picks an arbitrary set. The ORDER BY has to go in the query, and the comment above it should then describe the guaranteed behaviour.

In the later method, the catch only calls Log.Exception and falls through to the shared return true. An exception after the counter was read still looks like success, possibly with the unsuffixed counter or with 0. I'll return false inside the catch and reword the comment so the final true is clearly the success-only path. Callers of this method probably treat false as failure already, but I'll check. Tests should cover two things: with more than ten pending rows inserted out of order, successive batches cover every id; and a forced exception makes the method return false.